Several local variables in the certificate handling code carry names derived mechanically from their types: x509Certificate2Collection, x509Certificate2, and sHA256Managed. They say nothing about what the values hold and make the removal, install and hashing routines harder to read and review. Give these locals names that describe their role, such as the set of matching root certificates, the certificate loaded from file, and the hash algorithm instance. Behaviour must not change at all: same certificates removed, same store writes, same hash output.

Three methods use type-shaped local names. In the removal routine, a collection gathers every certificate whose Subject equals the formatted subject string, is logged by count, and is passed to store.RemoveRange only when non-empty; the local is called x509Certificate2Collection. In the install routine, a certificate is built from the path that FindToolPath resolves and added to the LocalMachine My store; the local is x509Certificate2. In ComputeCertificateHash, a SHA256Managed instance named sHA256Managed hashes certificate.RawData inside a using block. None of these names says what the value is for, and sHA256Managed is awkwardly cased.

I am renaming only. The collection becomes rootCertificates, since it holds the matched root certificates queued for removal. The loaded certificate becomes certificate, which reads naturally beside filePath and store. The hash instance becomes sha256. I am not restructuring anything. I considered folding the collect-then-RemoveRange pattern into per-item removes, but the existing comment states the design on purpose: matches are gathered first, removed in one call, and nothing is removed when none match. Changing algorithms or disposal would go beyond a naming cleanup.

Edge cases are about scope clashes. In the removal method the foreach variable is already called certificate, so I cannot reuse that name for the collection. That is one reason for rootCertificates. In the install method I need to check that no other local or parameter named certificate exists in scope, and in ComputeCertificateHash that sha256 does not shadow anything. All three locals are private to their methods, so no callers change. Existing tests should pass unchanged: the subject-matching removal, including the no-match case, the store add, and the lowercase hex hash output.